When a texture text's Style is edited via Edit..., the font style dialog opens with its OK and Cancel buttons pushed outside the visible window, so the user cannot confirm or cancel normally. Both buttons should sit inside the dialog at its normal size.

The constructor builds a bottom-docked `buttons` panel with only its Height set. It then places `btOk` (and probably `btCancel`) by the form's width, for example `ClientSize.Width - 168`, and anchors them Right | Top. The panel starts at the default Panel width, which is narrower than the 520 or 700 pixel client area, so the buttons start outside their parent. When the panel is docked and stretched to the form's width, right anchoring keeps their distance from the panel's right edge. They therefore move right by the same amount the panel grew and end up beyond the window. The presets case (700 wide) is the worst, but both widths are affected.

The smallest fix is to give the panel `Width = ClientSize.Width` when it is created. The coordinates computed from `ClientSize.Width` then already match the panel, and docking stretches it by nothing. Recomputing positions after docking, or dropping the anchors, would also work, but dropping the anchors would lose the resize behaviour they give. A test should open the dialog for a texture style, check that `AcceptButton` and `CancelButton` both lie inside the form, and then close it with Cancel. Reaching Cancel also shows it still works.